When VetGUI runs a scheduled scan with /Exit, it should scan, then end the program with the scan's return code. Under Mono the program never ends after the scan, so scheduled scans leave processes hanging and no exit code comes back to the caller.

Right now the exit request (the engine's AskToExitProgram) calls CloseNow to save window placement and settings, then calls Application.Exit straight away. That request can arrive while ReportBox.Write is pumping messages in a nested DoEvents. Under Mono a quit requested inside that nested loop is lost, so the main loop keeps running. Rather than try to keep AskToExitProgram from ever firing inside DoEvents, I'll hook Application.Idle and call Application.Exit from that handler, which first detaches itself so it runs only once. That way the quit happens when the outer loop is idle and not nested. CloseNow still runs first, so settings are saved before the exit is requested, as they are now.

The test starts "mono VetGUI.exe /Display=Full /Exit /NoLog" on the test folder, which holds the EICAR file. It sets VETCONF_DIR to a fresh conf directory so the run does not touch real settings. It must show two things: the process ends within 60 seconds (and is killed if it does not, so no process is left behind), and the exit code equals VRC_FILE_VIRUS.